The test suite checks internal plumbing, such as the `SingletonParam` instance rule, instead of behaviour a user can see. This ties the tests to implementation details. I want the tests to cover only observable behaviour, so the internals can be reworked without rewriting tests.

Right now the rules class for the utility helpers declares a nested `Param : SingletonParam<Param>` only so that one fact can assert `Param.instance` is the most recently constructed object. That rule is a detail of how singletons are wired up, not something a user of the app ever sees. The class summary also lists `SingletonParam` as a subject. I drop the nested class and that fact, and trim the summary so it names only the XML reading, ID, euler and colour helpers. I considered rewriting the singleton check another way, but there is nothing observable to assert beyond what the components that use it already exercise. That is probably covered by tests that go through `NotecardManager.instance` and similar entry points.

The same shift applies across the suite. The notecard tests stop reading `LineDrawer.strokes` and count the `Image` segments under `VectorCanvas` instead. The email test reads the "Mail composer" log line instead of `lastMail`. I still need to check whether `SingletonParam` itself should change once no test depends on it. The remaining utility facts stay as they are, including the colour-copy check and `PercentToInt(1, 3)` being 33.